Some `using` directives across the framing extensions project are stale, and types have moved between namespaces. Some files now fail to resolve types, and others carry imports they no longer use. This file imports the `DataClasses.HorTablePer` namespace but does not need it. The project should build cleanly with only the imports each file actually uses.

This file imports the `DataClasses.HorTablePer` namespace alongside its other `DataClasses` sub-namespaces (AdditionalElement, DefaultConfig.ViewModel, FaceBasedObjects, VerticalHoles). As far as I can tell, nothing in the file still uses a type from `HorTablePer`. Probably the types it relied on were moved elsewhere during the same namespace reshuffle. Other files show that reshuffle: `SharedSegmentDatabase` now lives under `Opening`, and an additional-element kind moved from `AdditionalElement.Common` up to `AdditionalElement`. That leaves this import dead, and if the namespace itself is gone, the import breaks the build.

I am deleting the directive rather than keeping it around "just in case". I want each file to import only what it uses, matching the cleanup in the sibling files. Before removing it, I still need to search this file for any remaining reference to a `HorTablePer` type, so I don't replace one compile error with another. The real check is a full build of the project with no unresolved types and no new warnings. There is no runtime behaviour here for a test to pin down.